The start-up tests prepare the installed thekey.exe.config by splicing in their own configSections and applicationSettings blocks for the update URLs. The built config probably already carries those settings now, pointing at a local default address, so a second copy clashes and the app cannot read its configuration. The tests should instead point the existing update URLs at the test update site.

Today, when updateSite is non-empty, the setup loads thekey.exe.config. It prepends a configSections fragment that declares the crm.My.MySettings section, and appends an applicationSettings block with UpdateURL1 and UpdateURL2 built from updateSite. If the shipped config already declares that section and those settings, which the settings project likely generates now, the file ends up with duplicate section declarations and duplicate settings. .NET rejects that. Rather than checking for existing nodes and adding them only when missing, I'll select the existing setting elements under /configuration/applicationSettings/crm.My.MySettings whose name starts with UpdateURL. In each one I replace the default http://127.0.0.1:8091/ prefix in the value text with updateSite. This keeps whatever paths the real config defines rather than hard-coding "updates/" and "Default/Updates/" in the test. The AutoUpdate site tests do the same for AutoUpdate.My.MySettings, but for every setting in that section rather than only those whose name starts with UpdateURL.

There are some edge cases. The replacement only works if updateSite ends with a slash, because the removed prefix includes one. If a default value ever changes, or the section is missing, the loop silently leaves the URL alone and the app would call the default host. A setting without a value child would throw. A test should confirm that the started app actually fetches updates from the test server.